When a player leaves a fruit only partly cut and the kitchen scene loads again, the strokes already made carry over to the next cutting board. A new board should always start from zero strokes, so each fruit takes its full number of cuts.

Cutter_Trigger keeps its stroke count in a static `counter`. Each branch resets it to 0 only on its last stroke. Because the field is static, it is shared by every Cutter_Trigger instance and survives scene reloads. If the player cuts part of an apple and the scene reloads, the leftover strokes leak into the next board. That board, a strawberry say, then finishes early. The fix is to make `counter` a per-instance field, so each freshly loaded trigger starts at 0. I could instead reset the static value on scene load or in Awake. That keeps the shared state and only patches the symptom, and two boards alive at once would still share one count. The doc comment also needs rewriting so it stops describing the carry-over.

The test should copy the failing sequence. Select fruit 1, drag across the apple board once, then reset the player loop to stand for a reload. Select fruit 5 and make one stroke on the strawberry. Its BoxCollider must be disabled afterwards. I'm inferring that the collider is switched off when a cut finishes, so I still need to check that in the trigger code.